When a binding is brand new (nothing cached on disk and the portal's settings not yet fetched), the branding set has no icon to offer. Asking for Icon64 first gets nothing back, because that size has no built-in icon and nothing is loaded to scale from. Any UI that needs an icon in that window shows nothing. Each icon size should instead give a built-in icon at the requested size, marked as a default, until the portal's branding arrives. After that the portal's icon replaces it. Code that only wants the portal's own icon must not treat the built-in one as the portal's.

Today PortalBrandingItem has plain ImageBytes and Image properties, and IsDefault starts out false. When nothing is loaded, GetClosestMatch, which picks the largest loaded icon while skipping Banner and FavIcon, returns null. So on a fresh binding, asking for a size with no built-in icon of its own, such as Icon64, leaves the caller with no image. Only a size that happens to have a default gets anything at all.

My plan is to have the item fall back to its size's built-in bytes from PortalBrandingSet.GetDefault, and to build its Image from those bytes on demand. IsDefault should start true. GetClosestMatch should then return an Icon32 item instead of null, so the largest built-in icon is the source when nothing is loaded. The indexer probably scales that source to the requested size. I could leave null in place and make every caller supply its own fallback, but that scatters the same default logic across the UI. Keeping it in the set gives every caller a usable image.

This changes the meaning of a non-null Image. In the Outlook add-in, the single-account path currently takes SecureAccountBinding.Default.Branding's Icon64 Image whenever it is non-null and uses it as the portal's icon. With defaults, Image is effectively never null there. That path has to check that IsDefault is false before using the image. Other callers that test Image or ImageBytes for null probably need the same look. The Image getter caches what it builds, so I need to confirm that the retrieval path sets Image, or clears the cached one, when the portal's bytes come in. Otherwise a size read before the fetch could keep showing the default.

For the test, I'll move the login and settings fetch into a helper that returns Branding, so the existing icon-caching test and the new one share it. The new test creates a set with no Branding and reads Icon64 first, since that is the case with no built-in icon. It checks widths of 64, 32 and 16 for the three icon sizes, and that Icon16 and Icon64 are both marked default. It then assigns the fetched Branding and calls RetrieveAllImageAsync. Finally it checks that Icon16 and Icon64 both hold portal.Icon and that Icon16 is no longer default.